Two test classes each keep a private copy of the code that splits host output into its `show` screen blocks, and the two copies work differently. I want one shared way to get the blocks, so every test reads screens the same way and no copy drifts.

Today `CustomPuzzleJobsTests` scans stdout for each "[show]\n" marker and keeps the text from it up to the next "[show] end", that end marker excluded. The other test class takes a `HostRunner.Result`, splits stdout on "[show] end" and keeps only what follows the last "[show]\n" in each piece, so the marker is dropped. These are two copies of one idea, and they already disagree. `HostRunner` is where every test goes to run the host, so I'll put a public static `Shows(string stdout)` there, based on the scanning version, and have both classes call it with stdout.

The second class's blocks will now start with the "[show]\n" marker. Its assertions use `Contains`, `DoesNotContain` and line lookups, so the extra prefix should not change what they check. Its `s.Count` checks should still hold as long as every "[show]\n" has a later "[show] end". If a block has no end marker, `IndexOf` returns -1 and `Substring` throws. That matches the old scanning version's behaviour, and I'll leave it as it is.